When a style is applied to an object, the property tree is supposed to swap out the existing "Position", "TabControl", "LayGroup" or "SubAction" child node for a fresh one. Instead, whatever child happens to sit first is deleted. Unrelated property nodes vanish, and the stale node can stay beside its replacement. The same problem affects the TabControl entry in the structure tree. Applying a style should replace only the matching node and leave every other child of the object's tree node in place, so the property and structure trees stay correct after styling.

In each style case the code builds a new CustomTreeNode for a section. It checks with Nodes.Find(name, false) whether a child with that name already exists, and if so calls Nodes.RemoveAt(0) before appending the new node. The check targets the right node by name, but the removal targets a position. Unless the matching node happens to be the first child, the wrong node is removed. An unrelated section disappears, and the old Position, TabControl, LayGroup or SubAction node stays next to the new one. The existing comments already say that index 0 is dropped no matter what sits there. The same pattern appears in objectTreeNode_Structure for TabControl.

The simplest consistent fix is to remove by the same key the check uses: Nodes.RemoveByKey(name). It works on the same Name key that Find searches, so the condition and the action agree. I could instead take the first element of the array Find returns and call Remove on it. That would do the same thing, but it means calling Find twice or restructuring each block to keep its result. RemoveByKey keeps every block as small as it is now. I'll apply it to all five sites: Position, TabControl in both trees, LayGroup and SubAction. I'll also reword the comments so they describe removing the existing named node rather than index 0.

Edge cases: RemoveByKey removes only the first node whose key matches. If earlier runs of the buggy code left duplicates behind, one application of a style removes one of them. Nodes built after this fix should not pile up duplicates, because each replacement removes its predecessor by name. The search is non-recursive because Find is called with false, and RemoveByKey also works only on the immediate collection, so both stay at the same level. All of this relies on CustomTreeNode's constructor setting the node's Name from the string passed in, since Find and RemoveByKey match on Name, not Text. I should confirm that in CustomTreeNode. If only Text were set, Find would never succeed and neither the old nor the new removal would run.

The replacement node is still appended at the end with Nodes.Add, so a section can move position after a style is applied. This change does not fix that. It only makes sure the correct node is the one removed. Other styling paths outside these cases may still remove by index. They need a separate look, since this fix covers only these five sites.

A test should build an object tree node with several children where the target section is not first, such as some other node followed by "Position". It should apply the style and assert that the other node is still present and that exactly one "Position" child exists. It should do the same for TabControl in both objectTreeNode and objectTreeNode_Structure, and for LayGroup and SubAction.